When a global upgrade raises the period or income boost, the system sends a challenge command through a few temporary locals that add nothing and sit next to `persistentEntity` and `submittedEntity` under the vague name `entity`. I want these branches shorter and clearer, in step with the naming cleanup elsewhere, with exactly the same commands sent.

In both the `hasPeriodDecrease` and `hasIncomeIncrease` branches, the code updates the persistent value first. It then stores `Contexts.sharedInstance.game` in `sharedGame`, creates an `entity`, and calls `AddChallengeCommand` on it, either with "reach_time_multiplier" and the inverse of `AttractionUtils.GetGlobalPeriodBoostValue()`, or with "reach_income_multiplier" and `GetGlobalIncomeBoostValue()`. Neither local is used again. A bare `entity` in a loop that also holds `submittedEntity` and `persistentEntity` invites misreading. Renaming it would still leave two throwaway lines per branch, so I'll make each branch a single chained call: create the entity, add the command.

The order has to stay the same. The persistent `periodDecrease` or `incomeIncrease` must be updated before the boost value is read, because that value probably depends on it. Chaining keeps that order, and the period branch keeps its `1 /` inversion. A test should check that one period upgrade of 0.9 sends "reach_time_multiplier" with 1 over the updated global period boost. It should also check that an income upgrade sends "reach_income_multiplier" with the updated income boost, each on a newly created entity.